In the offline sale-flow code, the dish list-price calculation and the choice of which line takes the rounding remainder still look for items flagged with the old XiaoShou sale type. That value is being retired in favour of the General member, so ordinary sale lines are no longer matched. Package list prices go uncomputed, and the last-line adjustment can land on the wrong row. Both should key off the General sale type.

Right now the 菜品原价计算 block runs only when some line in dishItemlist has SaleFlag equal to SaleFlowItemSaleType.XiaoShou. Inside it, saleitemlist is built from the same filter, and item base data is loaded through ItemDao. Further down, lastItem is picked as the highest-RowNo line whose ItemType is ZhengChang or XiaoShou, and the amount distribution loop probably pushes its remainder onto that line. With the enum moving to General, lines tagged as ordinary sales no longer match XiaoShou. The guard then fails, itemData stays empty and itemprice has no keys, as the comment warns. lastItem can also fall back to a ZhengChang line or to null.

The straightforward fix is to swap XiaoShou for General in all three places: the Any guard, the FindAll filter, and the ItemType check for lastItem. I could keep XiaoShou as an alias, but that would leave two names for one meaning, and other files are moving to General anyway. I'll keep the ZhengChang alternative in lastItem unchanged. I still need to search the rest of the project for leftover XiaoShou references and for stored numeric values, in case General has a different underlying value. A test should cover an order with General lines and check that itemprice gets filled and lastItem is the last General or ZhengChang row by RowNo. A second test should check that an order with no General lines still leaves itemData empty.